The W-2/W-3 supplemental validator for FY2025 uses throwaway names for its local helpers and variables. Several different delegates are all called "fcn", a dictionary of wage/withheld pairs is called "matcheds", and the state/local column parsing uses "ccn" and "zm". Anyone reading the checks has to dig into each delegate body to learn what a call does. Please give these locals names that say what they do, so the validation rules read plainly. Validation behaviour, messages and results must stay exactly the same. This is a readability cleanup only.

In this validator, each check method defines a local delegate and then calls it many times. The W-3 totals check builds an Action<string,string> that sums a W-2 column across forms and compares the sum to the matching W-3 column. The company check and the employee check each build a delegate that reports a field when ValidationHelper.Empty says it is blank. All three are named "fcn". So a block of calls like fcn("Federal Wages","Federal Wages") or fcn("ssn","SSN","a blank") tells the reader nothing, and the same name means different things a few screens apart.

The fix is to rename the locals after what they do. The totals delegate becomes compareTotals. Both emptiness delegates become verifyNotEmpty. They live in separate methods and are scoped locally, so sharing the name causes no clash. The arity difference (two arguments for company, three for employee) is visible at each call site anyway. In ValidateWagesGreaterThanWithheld, "matcheds" is really a dictionary of wage-column to withheld-column pairs, so "pairs" fits. In the cell loop that handles E1/E2 columns, "ccn" holds the lowercased column name and is later cut down to the suffix after the two-character prefix, so "columnName" fits. "zm" is the parsed second character that picks between state1/local1 and state2/local2, so "boxNumber" says what it is.

I thought about going further: pulling the delegates out into private methods, or turning the repeated call lists into data tables. That would also read better. But the delegates capture locals like ret, forms, w2 and the result reference. Lifting them out would change signatures and raise the chance of altering behaviour. A pure rename keeps every closure and every call order as it is, which is what the task asks for.

The edge cases are all about not changing meaning. The string arguments must stay exactly as they are. The lowercase keys in the pairs dictionary matter because the existing comment says they are passed to ValidationHelper.Empty in lowercase. The "czip[xxxxx00000]" bracket suffix must match the format ValidationHelper.Empty expects. The E-column logic must keep its rule: a box number of 1 picks state1/local1, and any other digit picks state2/local2. Reusing the columnName variable for the substring after position 2 keeps the switch cases ("state" and the others) matching as before. I also need to check that none of the new names shadow an existing local or field in the same scope. In particular, "columnName" sits next to cell.ColumnName, which is a property access and does not clash, and "pairs" must not collide with anything else in that method.

Nothing outside these method bodies refers to these locals, so no other code should need to change. I will still search the project for "fcn" to make sure I am not missing a same-named helper elsewhere that someone expects to stay consistent.

For testing, the existing validation tests should pass unchanged. The points worth pinning down are the behaviours most exposed to a typo during renaming. A W-3 whose totals differ from the summed W-2 columns should still be flagged for each listed column. Blank company and employee required fields should still be reported with the same display names and "a blank" wording. A wage amount below its withheld amount should still be caught for federal, SS and Medicare. E1 and E2 state/local columns should still land in the first and second boxes respectively.